In the ABPM study physician screen, saving physician details can end with a NullReferenceException when the study reason is "suspected white coat hypertension" and the pre-study BP readings get reloaded. Saving must complete without crashing, and the cached physician detail must still match what was saved.

Today the save path computes the diff, then assigns `_theLandenexPhysicianDetail = theLandenexPhysicianDetail.Clone()` before calling `_physicianModel.SavePhysician`. The reason-handling code for `SuspectedWhiteCoatHypertension` dereferences `_theLandenexPhysicianDetail.LandenexPreStudyBpReadingCollection` with no check. Probably that handler can run while the field is still null, either on a path that fires before the first save has set it or as a side effect of `SavePhysician` raising property changes. I still need to confirm which path it is.

I'll take the clone before saving, keep it in a local, and assign it to the field only after `SavePhysician` returns. The snapshot then still reflects the values being saved, and the cache is updated only once the save call has completed without throwing. I'll also guard the `LoadPreStudyBpReading` call with a null check. `IsEnableBpReading` is still set to true, and the readings load once detail exists. A test should pin two things: choosing the white-coat reason with no detail loaded does not throw, and after a save the field holds the saved values.